The update wizard tests fail whenever the wizard takes longer than a minute to finish, even when nothing is actually wrong. They need more time before they count a still-open wizard as a failure. That way slow machines or slow meter updates stop producing false failures.

RunWizard starts a ticker and clicks Button_Update on the main form. Every 100 ms the ticker hands the wizard's topmost dialog to the Act callback. It treats any other dialog, such as a message box, as a failure, and it also fails the test if the wizard is still open once Deadline has passed. Deadline is set to Now.AddMinutes(1) just before the ticker starts. An update that legitimately runs past a minute therefore gets reported as a hung wizard, and its dialogs are then cancelled.

I'm keeping the design and only doubling the deadline to two minutes. That keeps the check that catches a wizard that really hangs, while giving slow runs room to finish. Making the timeout configurable would add more than this problem needs. The summary comment above RunWizard states the limit in words, so it must now say two minutes too. Tests that finish quickly are unaffected. A wizard that really hangs now fails a minute later than before.